Two problems in the recognition code. First, the step-by-step analysis loop decides whether to stop based on the overall analysis result rather than on the step that just ran, so a failing field is not reliably reported with the "no result found for field …" message and analysis may carry on past it. Second, the check comparing pairs of results by their linked OCR items' inner items fails when exactly one side has no inner items. Both should behave correctly: stop at the first failing step, and handle missing inner items without error.

In the loop over RecognitionSteps, each step gets a fresh result, runs Analyze, and the result is appended to AnalyzeResult.Results. The success check then reads AnalyzeResult.Succeed. That is the aggregate object, not the step's own result. How its Succeed is computed still needs a look. It probably depends on earlier entries or on something other than the latest step, so it need not turn false when the current step fails. The comment already says the loop stops at the first point of failure. I mean it per step, so I check result.Succeed instead and reword the comment to match. The error entry and early return stay as they are.

In the pairwise check further down, each clause guards only one side against null. For example, when result[y]'s InnerItems is non-null but result[z]'s is null, the reference inequality holds. The first clause then calls ContainsAny with a null first argument. That very probably throws, unless ContainsAny tolerates null, which I should confirm. The second clause has the mirror-image problem. Rather than make ContainsAny null-aware (it may have other callers), I add the missing null test for the other side in each clause. With exactly one side null, the two items count as distinct and the method returns true. With both null, the references are equal and the pair is skipped, as before.

Tests should cover both fixes. For the loop, a chain where a middle step fails should stop right there, after adding the error entry, and later steps should not run. For the pairwise check, pairs where only one InnerItems is null, in either order, should return true without an exception, and a pair where both are null should not count as distinct.